A player who is suspended from tournaments can still open the PVP hub through the Rivalries button, and nothing tells them about the ban. Tapping the tournament entry should instead show the suspension popup with the ban's reason and keep the hub closed.

Right now the suspension check for tournaments is only exercised directly in the startup test. That test asserts that BlockTournamentAccessIfRequested returns false for a banned player, and it reads the popup's title and body after the chat check. PVPHubController.OnClickRivalries never consults UserSuspensionManager. It goes straight to the unlock check and opens the hub. I plan to guard the top of OnClickRivalries with BlockTournamentAccessIfRequested and return early when it returns false. That mirrors how the chat check is used. Putting the guard at the controller's entry point covers both plain taps and deeplink jumps. A check on the button alone would miss the deeplink path.

The test should go through the real UI instead of calling the manager. It taps PlayButton, then RivalriesButton. It then asserts that the popup title reads "Chat and tournaments suspended", that the body mentions "spam", and that UIManager has no PVPHubScreenController. After dismissing with SimplePopup_OK, it runs the chat check and compares the body with BanBody, so the chat path still shows the same message.